When folder names are resolved against the plugin root, an existing subfolder can be wrongly rejected. This happens, for example, when the root is a drive root. Accepted names can also come back normalised instead of as given. Every existing plain subfolder name should be accepted and returned unchanged.

Right now each name is combined with `rootFullPath` and run through `Path.GetFullPath`. The code then takes its parent directory and compares that, ignoring case, against the root with its trailing separators trimmed. The name it returns comes from `Path.GetFileName` of the normalised path. That extra work has costs. If the root is something like a drive root, trimming the separator gives a string that probably never equals the parent, so every name is rejected. `GetFullPath` can also reshape a name (on Windows it may drop trailing dots or spaces), so the caller gets back a different string from the one it passed in.

The earlier checks in the loop probably already filter out anything that is not a plain name. I still need to confirm this, especially that separators and ".." are rejected before this point. If they are, the name cannot leave the root, and the parent comparison adds nothing. I'll reduce the check to `Directory.Exists` on the combined path and add `name` itself to `resolved`. Tests should cover a drive-root-style root, a name that normalises differently, and a missing folder, which must still end up in `rejected`.